Every place that reads the current option code has to cast first, writing ((App)App.Current).OptionCode, and this is repeated across models and views. The option code should be readable straight from App.Current so these checks stay short, uniform and harder to get wrong.

Today the code here, and many Model and View classes, read OptionCode by casting App.Current to App. This is because App.Current is probably typed as the base Application, so OptionCode is not visible without the cast. In this file the cast sits in the KOBETSU check, which is combined with ENV_UCHIWAKE_TREE_BESHI_OYA to decide whether a matching parent-detail tree node is selected instead of loading the child rows. The behaviour should not change, only how the value is reached.

Adding a helper method per class would keep the clutter in each class. A better fix is to give App its own Current that returns App, so App.Current.OptionCode reads directly. I still need to confirm that this new member hides the base one cleanly and returns the same instance. Then every ((App)App.Current).OptionCode call across the project gets the same rewrite. There is nothing new to unit-test. The build is the check, and each option branch, this KOBETSU one included, should act as before.